The updater wizard's domain map step fails in two ways. If a mapped table no longer exists in the database, comparing crashes. Clicking Save before a compare, or with a path that doesn't exist, moves on anyway. Both should be handled gracefully.

When building the comparison grid, the loop over _DomainMapList looks up _DBOGenerator.Tables[map.TableName] and uses the result straight away. A DomainMap whose table has since been dropped from the database probably yields null there, and the code dereferences it when filling the row. The grid should simply omit such a map, so I skip it with continue rather than throwing or adding an empty row. That leaves the stale entry in the configuration. Whether to prune it is a separate decision.

btn_Save_Click calls WriteNewDomainMap and NextStep(3) unconditionally. I guard it with a check that dg_Left.DataSource is set, meaning a compare has run, and that Directory.Exists(txt_Path.Text). If either fails, a MessageBox tells the user and the wizard stays on the Domain Map tab. The test should cover Save before compare, Save with a missing path, a mapped table absent from the database, and then a valid Save that still advances.